UI audio calls in this widget, and in many other UI scripts, still pass a category or channel argument and a trailing null to AudioMgr.Play. That form no longer fits the audio manager's current Play signature. The UI code should call Play with just the event reference, so the project builds against the current audio API. Each call should keep playing the same sound at the same moment.

This widget plays three sounds through SingletonMonoBehaviour<AudioMgr>.Instance.Play. The mouseover sound plays on pointer enter and again on select. The per-actor hero party add event comes from AudioPathUtils.MakeHeroPartyAddEventRef. Each call passes AudioMgr.TypeCategory.UI and a trailing null. Other UI files use other spellings for the same idea: AudioMgr.AudioCategory.UI, a useCustomCategory int, AudioMgr.AudioType.FOLEY, and AudioChannel.UI. These older parameters do not match the current AudioMgr API. I could map each old category onto a new equivalent, but the other call sites are all moving to a plain Play(eventRef). Following them is the consistent choice. It probably also means routing now comes from the event itself.

I only touch the argument lists. The conditions around the calls and the OnPointerEnter(null) path in OnSelect stay as they are. The sibling UI files need the same treatment. Their Stop calls also move to the current overload, which takes the event ref plus a boolean (named allowFadeout in at least one file), and a few unused usings go away. A test, or at least a compile plus a manual pass, should confirm that hover, select and party-add still make their sounds. It should also check that the widget builds with no leftover references to TypeCategory.